The battle tests get C# objects into Lua through a back door: a global `give` helper called from C# through `GameLua.State`, or Lua functions called straight from C# with components and GameObjects as arguments. The game's own Lua never receives objects that way. It finds what it works on in the scene. So these tests exercise a path the game does not use, and they depend on `GameLua.State` more than they should. The tests should let Lua find actors, the TopUI, the box, the orb and the controllers by name in the scene, and they should keep checking the same behaviour.

Right now the PVX test file defines a Lua `give(k, v)` that writes into `_G`, and a C# `Give` that calls it through `GameLua.State.GetFunction("give").Call`. `Actor` hands every new `PVXActor` over as `new_<name>`, and `setup` takes that actor as its first argument. The TopUI GameObject, the box's `PVXEntity`, the mana orb, the hero's GameObject and the opponent and pet controllers all travel the same way. The `PVXBattleModel.getTopUI` stub returns a `topUI` global that only exists once C# has pushed it. Other test files do the same thing: they call `spin` with the wheel as an argument, or pass a pet, opponent, title or hero into `Dungeon.Lua` closures.

The real problem is that this bridge is test-only plumbing. The game's Lua gets hold of its objects from the scene, so I want the tests to do the same. Every object involved already has a unique, predictable name: `Actor` names its GameObject after the actor, and there are "TopUI", "orb", the box object, "player", "Pvp", "pet", "guide", "title" and "LuckyRoll". So Lua can call `UnityEngine.GameObject.Find(name)` and then `GetComponent` with the type name.

I considered keeping `Give` and only hiding it behind nicer helpers. That would still leave the tests driving Lua in a way the game never does, and still tie them to `GameLua.State`. I also considered passing everything through `Dungeon.Lua` closures with arguments. That is the same mechanism under another name. Lookup by name is the smallest step that matches real usage.

Concretely, `setup` takes the model's name and finds its `PVXActor` itself. `Actor` just returns the component. The `getTopUI` stub looks up "TopUI" on each call instead of reading a global, so the tests only need to create a GameObject with that name. The box and orb are fetched by `Find` plus `GetComponent('PVXEntity')` or `GetComponent('PVXEffectAbsorptionMp')`. The controller test finds "Pvp", "pet" and "player" and passes the player GameObject to `SetPlayer`.

In the other files, `spin` takes only the sector id and finds the LuckyRoll, and it is run through `GameLua.Run`. The dungeon tests find the pet, opponent, guide, title or monster by name. Where they need the hero, they use `LevelBattle.getInstance().m_playerController`. Where monsters and the hero are still passed as closure arguments, I can leave them alone.

There are a few edge cases. `GameObject.Find` only sees active objects and returns the first match. Every lookup must therefore happen while the object is active, and names within a test must stay unique. This is probably why each actor's "hand" child is never searched for directly. The box lookup assumes the box GameObject is named "box", and I need to check that where it is created. Without a TopUI object, `getTopUI` now yields nil, just as the unset global did before. `GetComponent` with a string type name depends on the Lua binding supporting it, which I should confirm for each component type used. Multi-statement Lua strings joined with newlines need the same care so that statements don't run together.

The tests themselves should assert exactly what they did before. `getPvxActorByUid('p1') == p1` still holds. States, skill ids, mp, buff icons, blood bars, damage labels, orb travel and the wheel angles still come out the same. If they all pass unchanged, that shows name lookup gives Lua the same objects that `give` used to inject.